After inserting or modifying an object, the list held in memory keeps the client's own object instead of the one the server sent back. Whatever the server decided (for example that a cajaActividadDto is now Abierta) is missing from memory until the list is reloaded, so screens show stale state. Memory should hold the server's returned copy after both Nuevo and Modificar.

Nuevo and Modificar both receive the server's copy as re. Nuevo sets the new Id on the object passed in and calls obj.objetoInsertadoLD(re). Both methods then return re, but they hand obj to guardaLocal under the bloqueo lock. That means the cache holds the caller's version, and any fields the server filled or changed are lost. In Nuevo, for instance, a cajaActividadDto comes back marked Abierta, yet the in-memory list still holds the unopened object. The fix is to give re to guardaLocal in both places, still keyed by obj.GetType(), and to update the doc comments so they say the server copy is what ends up in memory.

I keep the new Id and objetoInsertadoLD on obj because callers may still hold that reference and need its Id. I don't copy fields back onto obj instead, because the server copy is the authoritative one. The caching stays behind the existing guard that comes before the lock. I should probably check whether re can be an errorDto or null at that point, and whether the runtime type of re matches obj.GetType(). Callers that keep using obj after the call also deserve a look, since they now see a different instance than memory does. A test should pin down that after Nuevo and after Modificar, the list in memory holds the returned instance, with server-set fields such as Abierta, and not the one that was passed in.